The test that simulates a lock file owned by another user makes the file immutable with chattr but never checks whether that worked. If chattr fails, the test still runs and may pass without exercising the unwritable-file case. It should fail loudly when the setup fails.

The test writes an empty lock file under LocalApplicationData, then runs chattr +i on it through Process.Start and waits for it to exit. The comment explains why immutability is used: root can write any other file, so a plain permission change would not produce a lock file this user may not write. The exit status is thrown away. If chattr is missing, or the filesystem does not support the attribute, or the process lacks the rights, the file stays writable. The later assertion that MakeSingleInstance raises no exception then passes trivially, and the case it is meant to cover goes untested.

I want to keep the Process returned by Process.Start, wait on it, and assert that its ExitCode is 0 before entering the try block. A failed setup then stops the test instead of giving a false pass. I place the check before the try on purpose, because that block's cleanup probably clears the attribute and deletes the file, and it should not run against a file whose setup already failed. The change stays inside this one test and nothing else depends on it.